The test base class can start a scene, but it gives in-game tests no easy way to play. The scene's scripts have not run their first frame when a test begins. Tests also cannot reach the game manager, pick a tile by row and colour, or tap a tile that is still below the screen edge. Writing the gameplay tests (scoring, speed steps, the white-tap play-on popup) needs these things so the tests stay short and readable.

Right now `start` only calls `Engine.start(scene)`, so a test's first `run` or assertion lands before the scene's scripts have had their first frame. I'll have `start` also call `Engine.frame()` once, so the grid, arrow and managers exist right away. For tapping, the tests need a tile's screen position. Rows scroll down from above, so a tile for row 20 or 120 may still be off-screen. The tap helper will step frames, up to 600, while the tile's screen y is above `Screen.height - 20`. Then it sends a `tap` command at `Camera.main.WorldToScreenPoint` of the tile's position. I format that command with `FormattableString.Invariant` so a comma-decimal culture can't break parsing. If the cap is reached, the tap still happens wherever the tile is, and the test assertions will show the failure.

Tiles are looked up by `rowNumber` and `tag` with `First`, so a missing tile throws clearly instead of returning null. On top of this I'll add `tapBlack`, a ranged `tapBlackRows`, and `tapWhiteAndWait`, which waits 1.3 seconds so the red blink finishes and the play-on popup appears. Writing these tests probably exposes skip-mode and print-state issues in other files that need fixing at the same time. The tests should pin the score increment, the speed rising at tap 20, the speed capping at 11, and the speed resetting after play-on.